The Park link-component class, and its sibling Park components, compare result codes against bare numbers. One number checks whether GetChild created a new child (30). Another is the invalid-value error built in the property setters (28011). Nothing at those sites says what the numbers mean. If the core definitions ever shift, these classes would quietly stop matching. I want every such site in the Park components to use the shared, named definitions. The code should then explain itself and stay consistent with the rest of the framework. Behaviour must not change.

In this class, the Asset and ComponentType child accessors call GetChild with the create flag set to true. They then check whether _result[0].Code equals 30. If it does, the child was just created, and they push the link row's key into it: COMPKEY goes into AssetKey, and CODE goes into the Code of IComponentCode. The typed property setters have an else branch for values that cannot be converted. That branch builds a Result with the literal 28011, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message, filled in with the field name, the target type name and the value.

The trouble is that these numbers carry meaning nobody can read at the call site. 30 stands for "new child created". 28011 stands for the core invalid-data-value error. The same pattern appears, copied, across the Park components. Some copies write the literal as 28011L or 30L, so the form has already drifted. If the core ever renumbers these codes, every copy breaks silently. The comparison would just never match, and newly created children would not get their keys.

For the child check I'll compare against NewChildCode. That is probably a constant or property available to these components through their base class; I still need to confirm where it is declared and that it equals 30. For the error, I'll use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. That points at the existing enum member rather than adding a new local constant. The cast to int matches how the other copies call the Result constructor with an int code. In the copies that currently pass 28011L, the int argument should still bind to the same overload. I still need to check whether Result has separate int and long constructor overloads, so the overload choice stays the same. Adding a private const in each file would be worse: it just moves the magic number without tying it to the core definition.

The edge case that matters is the value itself. The rewrite is only behaviour-neutral if COMPONENT_ERROR_INVALIDDATAVALUE really equals 28011 and NewChildCode really equals 30. I'll confirm both in the core before touching anything. I'm leaving the message text, the severity and the key propagation logic exactly as they are. That includes the else-if branch, in the sibling files, that reads the key back from an existing child.

The other files to change are the remaining Park components with the same generated shape. These include the service inspection type detail, the inspection observation attachment and the inspection sample unit components. In the sample unit, the literal is 30L and one setter reports System.Double. The copies use slightly different code styles: ternaries, brace placement, or params arrays passed to LoadLocalString. So I'll edit each one by hand and not with a blind find-and-replace. I'll also search the namespace for any leftover 28011 or == 30 comparisons.

For tests, I want two things pinned down. First, a GetChild call that creates a new Asset or ComponentType child should still set its key from COMPKEY or CODE. Second, an existing child should be left untouched. Setting a field to a value that cannot be converted should still return a Result whose Code equals 28011 and whose severity is Error. The message must still be built from the same field name, type name and value. An additional assertion that the enum member equals 28011 would catch any future drift in the core.